The video detail page's view model and the videos list page's view model each set up the same navigation behaviour on their own: opening a video's detail, going to search, and starting the live stream, plus loading the live info. The copies can drift apart and add noise to every page that lists videos. I want one shared setup that any video-listing page can reuse, with the same behaviour as today.

Right now VideoDetalhePageViewModel keeps an _navigationService field only to build TapDetalheCommand and TapSearchCommand, the first through a private ExecuteGoDetalheVideo that puts the Video under the "video" key and navigates to GetVideoDetalhePage(false). It also builds TapSearchCommand, sets TapLiveCommand to ExecuteLiveCommand, and calls LoadLive. VideosPageViewModel has the same block. Since BaseViewModel already owns ExecuteLiveCommand, the page URLs and the live loading, I'll put a protected SetVideoCommands(INavigationService) there. It closes over the service, so neither subclass needs the field, and it needs a using for Prism.Navigation.

I prefer a method to a base constructor that takes the service. Base constructors would touch every view model, including pages with no video list. The new detail command passes obj straight into NavigationParameters without casting it to Video. A wrong type now fails later, in whatever reads "video", and no longer at the cast. LoadLive still runs during construction. I call SetVideoCommands after VideosTags is set and TapCommandRetry is built, and the order shouldn't matter. A test should check the "video" parameter, GetVideoDetalhePage(false), and that all three commands are non-null after construction.